When the medbay pod is never built (for example, because its frame mesh is missing), a hurt player standing on the chosen spot never gets healed. The heal request should still go through whenever the spot is chosen, built pod or not, so that a missing model cannot quietly disable healing.

Right now the per-frame update only calls Medbay.Tick() when Medbay.Built is true. So if the frame mesh is absent and the pod never gets built, nothing in Tick runs. That includes whatever notices a hurt player on the spot and moves the state into Healing. The spot itself is still picked, since HasSpot is true, so the only thing blocking the heal is the Built gate. I'll drop that gate and call Tick unconditionally rather than adding a separate not-built path. The catch is that Tick also drives visuals that assume a pod exists. The idle glass-clearing check loops over players and sets closing, so I'll limit it to Idle && Built. Other visual parts of Tick probably touch built objects too, and each one needs checking for null safety.

The test removes the "Frame" mesh from Art.Meshes. It buys the medbay, lands, and hurts player 0. Then it asserts the spot exists while Built is false. It places the player at the spot transformed through the elevator, and after a wait it expects MedState.Healing.